The cost chart for a calculation labels its quantity axis with the unit's match code, not with the unit's usual short sign (e.g. "Stk"). Users get an unfamiliar label. Both the axis unit and the "Menge in …" axis caption should show the unit's short sign.

Right now Init sets ucGrafik.EinheitXAxis from kalkulation.Losgröße.AktEinheit.MatchCode, and the LinearAxis built later for XAxis1 gets the label "Menge in " plus the same MatchCode. The match code is probably an internal lookup key, not a display text. Elsewhere in the code base units are shown through Kurzzeichen; the new stock helper, for example, returns PPSEinheit.Kurzzeichen as the unit string. So the fix is to read Kurzzeichen in both places. I don't want a separate display helper for two lines, and both spots need to stay consistent with each other.

The null handling stays as it is. A null calculation still sets the X unit to null before the plot is cleared, and the Y unit stays "€". I should still check whether Kurzzeichen can be empty for some units, which would leave a bare "Menge in ". I should also search for other MatchCode uses in chart or list captions. A test should check that after Init, both EinheitXAxis and the X axis label contain the unit's Kurzzeichen.